The sheet control's event-forwarding code is cluttered with casts that do nothing. The comparisons that find which grid in `gridLayoutPanel` raised an event cast the cell control, the `sender`, or both to `object`. The handlers that read `e.Grid` cast it to `Grid` even though it already comes back as a grid. This noise makes the handlers harder to read and triggers redundant-cast warnings. I'd like these spots tidied so they read plainly. Behaviour must stay exactly the same: each event is still forwarded with the same column and row it gets today.

Most handlers in this class follow one pattern. They loop over `gridLayoutPanel.ColumnFields` and `RowFields`, find the cell whose control is the `sender`, and raise a sheet-level event carrying that column and row. The events include `BeforeNodeFieldCheckedChange`, `BeforeSelectedNodeFieldChange`, `BeforeShowNodeFieldControl` and the three column-header-field events. The identity check is written two ways. Some sites, including the column-header handlers, cast only `sender` to `object`, and some cast both sides. Two other handlers assign `Grid grid = (Grid)e.Grid;` before reading the sheet ID from `dataSetSheet`.

None of these casts changes what the compiler does. `sender` is already `object`, so casting it again does nothing. With one operand typed `object`, the `==` resolves to reference equality whatever the static type of `Controls[iCol, iRow]`. A user-defined equality operator on the control type couldn't bind to an `object` operand anyway. Dropping both casts therefore keeps the same reference comparison.

For `e.Grid`, the cast can only go if the property's declared type is `Grid` or something implicitly convertible to it. It is probably typed `Grid` already, and the build will confirm that. If it turns out to be a base type, the cast has to stay, because removing it would fail to compile rather than change behaviour. That makes the check safe to lean on.

I'm keeping this to the cast removals and not restructuring the duplicated search loops into a shared lookup helper, though the code clearly invites it. Every handler repeats the same nested loop, but the handlers differ in what they do once they find a match. Some build `SheetGridCancelEventArgs` with header info and some with a node. One copies `e.node` onto the args after construction, and another builds `SheetGridNodeFieldControlEventArgs`. How each one handles `e.Cancel` after the listener runs also needs checking per handler. Folding them together would be a behavioural refactor that needs its own review. Here I want a change whose correctness is obvious at a glance. The comment in one handler says `e.Cancel` is left untouched when the grid isn't found, and the comparison change doesn't disturb that.

Edge cases to keep in mind: the reference check must not turn into a value check. If anything, removing the `(object)` on the left could change overload resolution. But since `sender` stays `object`, the predefined reference-equality operator is still the only applicable one. An empty layout cell, where the indexer returns null, still compares unequal to a non-null `sender`, as before. Nothing else in the file or project needs to change. These are local expressions, and no signatures or event-args types are touched.

There's little new behaviour to test, so a test should guard the existing routing. I'd place several grids in different cells of the layout panel and raise each forwarded event from a specific grid. Then I'd assert that the sheet-level event arrives with that grid's column and row, and that it doesn't fire when the sender isn't in the layout. For the cancel events, I'd also check that a listener setting `Cancel` is reflected back as it is today. For the two `e.Grid` handlers, a test should confirm that the grid received is the one raised, along with its sheet ID.